The WPF data-collection view builds its text and highlight brushes with colour values wrapped in redundant byte casts. This makes simple ARGB constants hard to read and hides mistakes. The colours should be written as plain literals, and the brushes must render exactly as they do now.

The anonymous DataContext object sets PrimaryTextColor, SecondaryTextColor and ListItemHilightColor as SolidColorBrush instances built with Color.FromArgb. Every argument is wrapped in a (byte) cast. Because the values are constant integers between 0 and 255, C# converts them to byte implicitly, so the casts add nothing. Removing them leaves the same values: 33 for every channel of the primary colour, and alpha 20 and 42 over black for the other two. NormalFontSize and SmallFontSize stay as they are.

The same cleanup is happening in the companion form. There, the (int)255.0F-style casts on System.Drawing colours become plain ints, and the UserControl field is renamed to dataCollectionWpf so it no longer looks like a type name. I keep the rendered colours identical rather than adjusting any of them. No behaviour changes, so a build plus a visual check, or a test that compares the brush colours, is enough.